The console driver has two gaps. Preferences changed during a session are never written when the command loop ends, so they are lost between runs. Objects that carry the Draggable component are also not reported as draggable when the scene is described. Both need fixing so the headless harness matches the game.

Main reads lines until EngineLoop.quitRequested is set, ReadLine returns null, or Command returns false. It then returns 0 without persisting anything. In Unity, PlayerPrefs are written when the application quits, so anything set through PlayerPrefs here probably stays in memory only. The fix is a single PlayerPrefs.Save() call after the loop, just before returning. That point covers all three exit paths, which is better than saving inside each command or at each quit site. I still need to check whether an exception or some other early exit bypasses it.

The object describer reports "draggable" with the screen point only when the object has DragNDrop. Some objects use a separate Draggable component and currently fall through to the later checks, so the harness never offers them as drag targets. I'll check for either component and keep the output format the same. A test should confirm that a value set via PlayerPrefs survives a restart, and that a Draggable-only object is described as "draggable … at x,y".